The status icons in the main window and the printer indicator are loaded from the ICONE folder with paths joined using backslashes. Where the backslash is not a directory separator, these paths probably do not resolve, so the speaker, balloon and printer-status icons fail to load and can raise errors at startup or when toggled. The icons should load the same way wherever the program runs, including on Windows, so users always see the correct audio, balloon and printer state.

Right now the main window chooses its icons by joining AppPath with strings like "\ICONE\loudspeaker-003.png" and passing the result to System.Drawing.Image.FromFile. This happens in several places. The startup check sets PictureBox5 according to whether BLOCCAAUDIO.ini exists. The balloon check sets PictureBox44 according to BLOCCAFUMETTO.ini. The two click toggles switch BloccaAudio and BloccaFumetto and swap the matching "_NO" or "No" image. The reset routine sets the printer to tondo_rosso-003.png with the tooltip "STAMPANTE NON IN LINEA". Another file swaps PictureBox9 between tondo_rosso-003.png and tondo_verde-003.png when the printer goes offline or online, and it builds the path the same way from Module1.AppPath.

The problem is the separator. A backslash works as a directory separator on Windows, but on a file system that uses only the forward slash it is probably read as an ordinary character in the file name. The path then points at a file that does not exist, and FromFile throws instead of returning an image. A forward slash is accepted as a separator by the Windows file APIs and by Unix-style systems alike, so writing "/ICONE/..." gives one string that works in both places.

The code already suggests another route. Newer code such as ConfiguraMail builds its Mail_parametri.ini path with IO.Path.Combine, and I could rewrite each icon load as Path.Combine(AppPath, "ICONE", name). That is cleaner in principle, but it changes the shape of about a dozen lines that all use plain concatenation. It also gains little here, since every segment is a fixed literal. Replacing the backslashes with forward slashes inside the literals keeps each line as it is and is easy to check by eye, so I am limiting the change to that. If the project later moves to Path.Combine throughout, these lines can follow.

There are a few edge cases. If AppPath ever ends with a separator, the result contains a doubled slash, and both platforms tolerate that. Folder and file names must match the disk exactly on case-sensitive file systems, so "ICONE", "loudspeaker-003_NO.png", "BalloonSi.png" and the rest need checking against the real file names; the slash change alone does not fix a case mismatch. Image.FromFile keeps the file open for the life of the Image. That behaviour does not change, and I am not addressing it.

The scope is the icon loads in this file plus the two printer-status loads in the other file, which share the same pattern and the same PictureBox9. Other paths in the same routines still use backslashes, for example the BLOCCAAUDIO.ini and BLOCCAFUMETTO.ini marker files. The audio and DOC paths in the newer forms do too. Those still need a look, but I am not changing them here.

A test should cover every icon transition and check that the image loads without an exception. Start with BLOCCAAUDIO.ini present and then absent, and check the speaker icon each time. Do the same for the balloon with BLOCCAFUMETTO.ini. Click each toggle both ways. Run the reset routine, and drive the printer through connect and disconnect so that both red and green indicators appear with the right tooltip. These checks should pass on Windows and on the other target platform, so the forward-slash paths are confirmed to resolve in both.